SVector2 values cannot currently be edited as text in the designer or property grid: no type converter is available for them, unlike SVector3. A 2D vector should turn into text and back the way 3D vectors do. That means two values, separated by a space in the invariant culture or by the culture's list separator otherwise. Input with the wrong number of values should be rejected with a clear message.

The existing SVector3Converter already shows the pattern. It parses and formats three components, using a space for the invariant culture and the first character of the culture's list separator otherwise. It also produces an InstanceDescriptor from the double constructor, rebuilds the vector from property values, and exposes the X/Y/Z properties. The wrapper's vector types probably name their converters by type and assembly name, so an SVector2Converter must exist in this design assembly for TypeDescriptor to find it. Writing a standalone 2D converter that follows the 3D one is simpler than generalising the 3D class for a single extra case. The component count check needs its own message, which means adding an ERR_2_ELEMENTS resource accessor next to ERR_3_ELEMENTS. The resource string itself presumably still has to be added to the resource file.

The test should confirm that TypeDescriptor.GetConverter resolves both SVector3 and SVector2 to the correct converters. It should also parse "1 -2.5" in the invariant culture to SVector2(1, -2.5), and check that "1 2 3" throws an ArgumentException because it has three values.